The terminal's tests skip several things users actually do, so regressions there go unnoticed. The device configuration test sets the "Activo" grid cells directly rather than clicking them, so it never checks how the grid reacts to a real click. Nothing checks that leaving Dispositivos and the configuration with Salir gives each calling window back in a usable state. Nothing checks that the installation assistant, opened from the main menu after another menu dialog has closed, keeps focus under a real window manager, so typed text reaches it. These paths need coverage.

Today the device configuration test shows frmConfiguracion, reads the rows of the RadGridView named "grid", and checks that the first row is active and the second is not. It then changes the selection by writing true or false straight into Cells["Activo"].Value. That skips the grid's own mouse handling entirely. Whatever the grid does when a user clicks a check cell (committing the edit, toggling, reacting in the form) is never exercised, so the test could pass while a real click behaves differently. I want the same scenario driven the way a user drives it.

DataGridView has no public click method for a cell, so I will add a small private helper next to Pulsar. It takes the grid, a column name and a row index, gets the cell's display rectangle, and builds a left-button MouseEventArgs at the cell's centre. It then calls the protected OnMouseDown, OnMouseUp and OnMouseClick in that order through Ui.Llamar, which Pulsar already uses to reach non-public members. The rectangle is only meaningful while the cell is actually displayed. The form is shown before the clicks and the grid has only two rows, so that should hold. Because a click toggles the value instead of assigning it, the sequence still works: clicking row 1 turns it on, and clicking row 0 afterwards turns off what was on. The final assertions on Id and Modelo stay as they are. I keep a reference to the grid in a local so both the row list and the clicks use it.

Next, the Salir path. The main menu opens Dispositivos through rltRegistro, and Salir hides these windows instead of closing them. My worry is that a caller is left disabled once its child is hidden. The test uses Ui.Dialogos with an atender callback posted through BeginInvoke and ignores windows that are not visible. The first time a frmConfiguracion appears, it clicks radMenuItem1 to go on to the configuration. When a frmConfiguracion is attended again, it records that window's Enabled before leaving. Every other attended window leaves through btnSalir. Once rltRegistro returns, the menu's Enabled is recorded too. The expectation is two trues: the configuration back in use, then the menu.

The focus case only shows up with a real window manager, so the test starts openbox as a process and gives it a second to come up. It kills the process in a finally block so the test never leaves it running. The menu runs modally. On the first visit the callback presses rltAcerca, and frmAcerca is simply closed when it appears. On the menu's next visit the visitas counter reaches 2. The callback then presses radLiveTileElement1, takes the single open frmInstalacion, activates it, and waits two seconds with a predicate that never succeeds so messages keep flowing. It then captures Form.ActiveForm and closes both windows. The assertion is that the assistant is the active form.

One edge is the counter: frmAcerca visits never touch visitas, so only menu visits count, and the assistant is opened on the second one. Another is that this test depends on openbox being installed where the tests run. If it is missing, Process.Start throws and the test fails outright rather than silently passing, which I prefer.

No production code changes. These tests pin down real click handling on the "Activo" column, that callers come back enabled after Salir, and that the assistant keeps the focus it is given.